The v2 billing API module is split across several partial files, and several of those files declare their own constructor to register routes. Nancy builds the module through only one of them, so routes registered elsewhere, along with the unauthenticated company lookups under /v2/empresa, probably never get registered. The main constructor also refers to handlers and to an authentication callback that the module has to supply. The handlers have opaque names like ep and eq. I want one constructor that registers every route and readable handler names, so the API compiles and answers as documented.

Today the main constructor of ApiCobrancaV2 enables stateless authentication through this.Validate. It registers its routes against ApiCobrancaV2Parametros.Something(...). It resolves IEmpresaLogada and ITodosOsEnumeradores into locals, with a comment saying the constructor's routes do not use them. Two other partial files each declare a second constructor: ApiCobrancaV2(ITodosOsEnumeradores) with base "/v2/cobranca" registering "/obterBoletos", and a parameterless ApiCobrancaV2() registering "v2/cobrancas". The method RecursosQueNaoPrecisarDeAutenticacao takes the company and the enumerators and registers "/v2/empresa" and "/v2/empresa/{codigoDaEmpresa}" with inline lambdas. Nothing in the constructor calls it. The handlers in another partial are named ep, eq, er and es.

The root cause is structural. A Nancy module is built through a single constructor, so routes living in other constructors cannot all be active at once. Routes in a method nobody calls are never active. The main constructor also needs ApiCobrancaV2Parametros to resolve to something with those handler methods, and it needs a Validate(NancyContext) returning a ClaimsPrincipal. I make both of those real members of this module.

Rather than pulling every handler into a separate helper class, I keep the handlers as private methods on the partial class. They already use _log, StaticObject, Context and Request from the module. So ApiCobrancaV2Parametros becomes a private property returning this, and the existing route lines stay as they are. The stray constructors in the other partials become handler methods, ObterboletosPorFilial and ObterBoletoPorTipoENota, and lose their closing "});". The renamed handlers become ObterPdfDoBoletoPorId, CancelarBoletoPorId, AlterarVencimentoBoletoPorId and AtualizarBoletoPorId. Validate reads the Authorization header and passes it to UserDatabase.GetUserFromApiKey, returning its result, which may be null. The company and enumerator objects become readonly fields so handlers can reach them. The constructor then calls RecursosQueNaoPrecisarDeAutenticacao with them. That method's "/v2/empresa" now delegates to ObterTodasAsEmpresaLocais instead of duplicating the mapping to Empresa. I still need to check that its second route gets the same treatment and that the JSON shape matches what those lambdas produced.

Two route details change. The "{codigoDaEmpresa}/boletos" route ignored its parameters and called ObterTodosOsBoletos(). It now passes parameters through, so the handler can use codigoDaEmpresa. The handler's signature probably has to take dynamic parameters. The "boletos/{id}/pdf" route resolved three services inline and called ObterGenericFileResponse with parameters.id as int?, so a non-integer id arrived as null. It now goes to ObterPdfDoBoletoPorId, which runs under the StaticObject lock like the other handlers. How that handler parses a missing or non-numeric id still needs a look, because the null-id path no longer goes through ObterGenericFileResponse.

With the handlers moved, many usings in these files go stale: IndicesNacionaisEconomicos, MensagensFixas, Infra.ToPdf, Lanravex, the v1 namespace, Nancy.Extensions and others. I drop them and add System.Security.Claims for Validate. The remaining partials not covered here may also hold constructors or a duplicate ObterTodasAsEmpresaLocais. I need to check, since a second constructor or a clashing signature would break the build.

Tests should pin down several things. The module builds with exactly one constructor. Each registered path, including "/v2/empresa", "/{ambiente}/cobranca/{codigoDaEmpresa}/boletos" and "/{ambiente}/cobranca/boletos/{id}/pdf", reaches the intended handler. The boletos route sees the company code from the URL. The pdf route's response for a non-numeric id is defined. Validate yields null when no Authorization header is sent. GET and POST on the shared path still dispatch by method.